In the tutorial, searching the food bins never advances the quest by itself. A scraps item flagged as a trap sets TutorialQuest.trap rather than TutorialQuest.trash, so the "You can find some food in these bins" step (objective 33) stalls. The camp test also hides this, because it sets TutorialQuest.trash directly instead of going through gameplay. The trash objective should complete from real play.

In TutorialObjectives, the trap branch sets TutorialQuest.trap when it should set TutorialQuest.trash, so picking through the bin never marks the trash objective. The camp test skips all of this by setting TutorialQuest.trash = true by hand, which is why the mismatch goes unnoticed. I'll change the trap branch to set trash. Renaming the inspector field instead would probably break scenes that already use it, so I'm leaving the field name alone.

The test should drive the real path. Inside PlayerLoop.Build I'll create the bin with CampKit.Crate at (-20, 0, 0) and put scraps in it from CampKit.Loot, with TutorialObjectives.trap enabled. After one frame, objective 33 should still hold, because nothing has been broken open yet. Then I'll build a "Bat" box with Attack_Max next to it, at (-19.2, 0, 0), which should smash the crate and trigger the scraps. Reaching objective 35 should then happen within 5 frames rather than 3, since breaking the crate takes a little longer.